The device entity's Type is moving to the shared DeviceType enum used by the service-side factories, while the API DTO keeps its own ApiType. The DTO-to-device mapper must still build and carry the chosen API type onto the device.

Today CreateOrEditApiDtoToDeviceMapper lets MapInternal do the generated copy, then overwrites Type with source.ApiType in both Map overloads. That assignment only compiles while Device.Type and ApiType are the same type. Once Device.Type is DeviceType from quadavan.ServiceCore.Shared, so that factories and queries can key on dev.Type directly, the override breaks. The mirror mapper from Device to the DTO breaks the same way.

I'll keep the hand-written override after MapInternal and cast explicitly to DeviceType, importing the shared namespace. I won't ask Mapperly to convert ApiType to DeviceType by name, because the two enums may not share member names. An integer cast assumes matching underlying values, so I still need to compare both enums member by member. A test should round-trip every ApiType value through both mappers, checking both the new-object and in-place overloads.